Several code comments still call the portfolio types "PLUS" and "REGULATORIO", but the code compares against TIPO_CARTERA.ACTUALIZADA and REGULATORIA. Readers trying to map the comments onto the enum get confused. The comments should use the enum's own names so that they match what the code checks.

In this service, after loading the cartera and its catalog through CatalogosFactory.GetDetalleCatalogo, a comment says labels are filled only for PLUS and REGULATORIO portfolios. The branch below it tests TIPO_CARTERA.ACTUALIZADA and casts the catalog to DetalleCatalogoPlus. So "PLUS" is probably an older or informal name for ACTUALIZADA. "REGULATORIO" does not match the enum member REGULATORIA either. The behaviour is fine; only the wording is stale, and it sends readers looking for enum values that do not exist.

I am changing only the wording to ACTUALIZADA and REGULATORIA, the names a reader can grep for. I am not renaming the DetalleCatalogoPlus type, since that would reach well beyond a comment fix. The same stale names appear in the sibling services, and other stale names such as "RegulatoriaHidro" and "Mixto" appear in the Access writer, so those comments get the same kind of rewording. No logic changes, so no new test is needed. The existing tests should still pass unchanged.